The static field `Datet` on the `entrainement` control holds the day being displayed, and every training slot is read and saved for that day. Its name does not say this. Give it a name that states its role, such as "displayed day", everywhere it is used, so the code is easier to follow. Behaviour must stay exactly the same.

Right now `Datet` is a public static DateTime on `entrainement`. The handler that rebuilds a day computes `fins` from `frmSaisiesBoutons.aujourdhui` plus `i + Retard` and assigns it to `Datet` before any query runs. Another handler does the same with `d`. The two helpers that add the `@heure`, `@jour`, `@mois` and `@annee` parameters, one on SqlCeCommand and one on IDbCommand, read its Day, Month and Year. So the field is the key for every slot read and save. The name `Datet` hides that, and it is easy to mistake it for a generic date.

I am renaming it to `JourAffiche`. That matches the French naming used elsewhere and says "displayed day". A pure rename keeps the assignment order, so the field still holds the new day even when a query throws. I will update the declaration, both assignments, both parameter helpers and the comments and doc summary that mention the old name. Because the field is public, I still need to search the whole project, including designer files, for other uses of `Datet`. A build, plus a check that loading and saving a slot still uses the same day, is enough to confirm nothing changed.